The floating cloth overlay takes the cloth's grid size (rows, columns and total point count) from the hanging cloth controller. That is an odd dependency: the floating overlay draws the floating drag physics, not the hanging rack cloth, and the two only agree because the overlay borrows its neighbour's numbers. We want the overlay to read the grid dimensions from the cloth grid definition that both simulations share. Then the hanging rack and the floating drag cloth stay the same shape, and tests can check point counts against one source of truth.

Right now the overlay window uses HangingClothController.Rows, HangingClothController.Columns and HangingClothController.PointCount everywhere it deals with the mesh. The guard in the draw path returns early unless _physics.LocalPoints has exactly PointCount entries. The UV table is built by looping rows and columns and indexing with row times Columns plus col. The right shoulder for the strap is taken from the last entry of the top row. The outline path goes around the grid's perimeter: along the top row, down the right column, back along the bottom row and up the left column. All of that depends on the grid shape. But _physics is the floating drag physics, so the overlay is tied to a controller it does not otherwise use.

The cause is where the dimensions live. The shared grid constants probably come from a type that both simulations use, ClothGrid, with Rows, Cols and VertexCount. The tests already index hanging.Points and floating.LocalPoints with ClothGrid.VertexCount - 1, which points to that type as the reference. I could re-export the values from HangingClothController, or read the dimensions from the physics instance at runtime. Re-exporting keeps the coupling. Reading them at runtime would add state that never changes. A static shared definition is the simplest fix, so I swap each reference for the ClothGrid equivalent: Rows for Rows, Cols for Columns, VertexCount for PointCount. Nothing else in the drawing logic changes.

Edge cases stay as they are. The count guard still protects every later index, including pts[ClothGrid.Cols - 1] and the bottom-row indexing in the outline. The UV divisions by Rows - 1 and Cols - 1 assume at least two of each, which the grid definition should guarantee. The outline loops skip corners in the same way as before: the right column starts at row 1, the bottom row starts at Cols - 2, and the left column stops at row 1. So no point is emitted twice, provided the indexing is row-major with Cols as the stride. I should confirm that FloatingDragClothPhysics lays out LocalPoints in the same row-major order with the same stride.

Beyond this window, HangingClothController and FloatingDragClothPhysics need to size their point arrays from the shared grid. Any leftover references to the old controller constants elsewhere need a look. If the controller stops exposing Rows, Columns or PointCount, the build will find them.

For tests, the useful thing to pin down is that both simulations report exactly ClothGrid.VertexCount points, since the overlay skips drawing otherwise. A check that the last vertex hangs below the first one would catch the layout drifting from row-major order. The job tests look set up to cover both: the hanging cloth settles with its last point below its first, and the floating cloth's last point ends up below a fixed Y.